Looking up a nail or staple diameter by a name the connector database does not hold makes the lookup throw instead of returning a value. The lookup should give a diameter of zero in that case, so a missing or mistyped connector name cannot crash the calculation. Known names should keep returning their real diameters.

Today the diameter lookup behind EC5Utils.GetConnectionDiam queries the database for the named connector. It then calls double.Parse on the first entry of columnsName. When no row matches, that list is null, so the first access throws. The nails branch says this in a comment; the staples branch has the same flaw. I mean to return 0.0 in both branches whenever columnsName is null, which covers both a failed query and a name that is not found. Wrapping in try/catch would also hide parse errors, so checking for null is narrower. Parsing still uses the current culture, and I leave that alone. Callers may read 0 as a real diameter, so they probably need a look.

A test should pin down three cases. An unknown nail name gives 0.0, and an unknown staple name gives 0.0. A known staple, "ST 1.8x55", still gives 0.0018, compared to nine decimal places.